When a sequence is unregistered, only its progress item is removed from the data manager. The sequence's state item, and its control item if the sequence has run an action, stay registered and linger among the view's items. Unregistering a sequence should leave none of its items behind.

The unregister path looks up "&&Sequence_Progress&&" plus the identifier and calls svItems.UnRegister on it, then clears seq.IsRegistered. Nothing removes the "&&Sequence_State&&" item or the "&&Sequence_Control&&" item for the same identifier, so they stay in the view's items after the sequence counts as unregistered. The state item is probably created at registration alongside progress, so I unregister it unconditionally. The control item only exists once DOAction has run, so I guard it with a null check on GetItemByName rather than calling UnRegister with null. I should still check that the state item really is always created at registration, since it is unregistered without a guard.

A test should take the start always-view and fetch its sequence manager. It should run DOAction on "Upload" so the control item exists, then unregister the sequence and expect S_OK. Finally it should assert that no item in view.DtgItems ends with "&&Upload".